In the TradeV2 base presentation object, `EditEnabled`, `ValidationErrors` and `Quantity` can be assigned but not read. Bindings, views and callers need to read these values, for example whether editing is allowed, the current validation failures and the entered quantity. Make all three readable.

`EditEnabled`, `ValidationErrors` and `Quantity` are declared as setter-only properties over the backing fields `_editEnabled`, `_validationErrors` and `_quantity`. Values get stored, but nothing outside the class can read them back through the property. A UI binding or a caller that wants the current state has nowhere to get it from. The fix is to give each property a getter that returns its backing field, mirroring the existing setters. I am not adding change notification here, because the setters don't raise anything today and that would be a wider behaviour change. `Quantity` is virtual, so subclasses that override it probably need to be checked to make sure they supply or inherit a getter consistently.

Other code that currently reaches into the fields directly, or works around the missing getters, probably deserves a look. A test should set each property and assert that reading it returns the same value. For `Quantity` it should cover null too, and for `ValidationErrors` it should check that the same list instance comes back.